When a user has more than one signature configured under the same user name but with different signature types, saving the configuration updates whichever row matches the user name first. That can be the wrong signer. The update should change the signer the user actually selected, meaning the one with the same user and signature type.

In the else branch, the code looks up rows in dsConfig.firmas by usuario only. It doubles single quotes so a name like d'a stays a valid filter expression, then works on the first row returned. The existing comment says this outright: the match is on usuario alone and the first row is taken. If the same user has several rows distinguished by tipofirma, the first row may not be the one chosen in cmbtipofirma, so the wrong record's data changes. The selected signer is identified by usuario and tipofirma, so this lookup should use the same key.

I'll add "AND tipofirma = ..." to the filter using cmbtipofirma.Value, and reword the comment so it no longer says the match is on usuario alone. I still need to check whether tipofirma values can contain quotes. They probably can't if they come from a fixed combo list, but escaping them would cost little. A test should set up two rows for one user with different types and confirm that only the selected type's row changes.